Exporting reports to CSV can silently fail. If the reports are made but the files cannot be written, for example because the picked destination folder has been deleted, the error is only logged and the user gets no sign that anything went wrong. The export screen should tell the user that the CSV export failed. It should then stay open, with the Export and destination buttons enabled, so the user can pick another folder and try again, just as it already does when no report was made.

Today the CSV writer (CreateCSV in CSVReport) catches any exception, logs it through ExceptionLogger, and returns normally. Its own comment admits that the caller gets no signal and the file may be left partly written. So the export form has no way to tell a failed write from a successful one. I am making CreateCSV rethrow after logging. The log entry is kept, and the exception now reaches the caller. The export form's handler probably needs a look to confirm that it catches this, shows an alert starting with "Export to CSV failed.", and re-enables btnExport and btnDest instead of closing. I prefer rethrowing over having CreateCSV return a status flag because every caller would then have to remember to check the flag, and the exception message is worth passing on to the user.

The existing test covers only the case where the report tables are null and "No report was exported." appears. I am extending it. After that first check, I assert that the folder is still empty. This check has to move inside the block, before the folder is deleted, because Directory.GetFiles would throw once the folder is gone. Next I fill the sender, recipient, attachment-type, year and folder-wise tables with a one-column DataTable, delete the destination folder, and export again with the year-wise box checked.

The test should pin down three things. The alert starts with "Export to CSV failed.". The form stays visible with both buttons enabled. With ChkBoxAll checked and the folder still missing, the alert reads "No report was exported." and the form is again left ready for another try. The test gets a new name to cover both cases.